The free-for-all and the guild battle logic scripts are near copies of each other. Each has its own code to tell the game server the map is loaded, spawn the player and the AI-driven opponents at their places, equalize their health, fill the HUD score board, hold the player until the start packet arrives, run the combat timer, and report a timeout. A fix made in one of them can easily be missed in the other. I want that common match flow to exist once and be shared by both modes. Each mode keeps only what is truly its own: its packets, its score board and how it orders sides. Gameplay must not change.

Right now FreeForAllLogicScript derives straight from MultiBattleLogicScript, and so does GuildBattleLogicScript. Both carry the same supporting code. There is a private nested Engine shim, a public m_spawnPositions array and a lock handle. InitInherit puts the script in the waiting state, sets HasToSync to GameServer and calls NotifyLoadingComplete. OnMemberJoin, OnMemberLeave and MakePublicRoom are empty overrides. In free-for-all, OnMemberInfo spawns the player inline: it sets BaseCampPosition, calls InitPlayer and then Spawn. It builds each opponent inline too: InstantiateCreature, HasNameMark, InitCreature, the PvpPlayer AI, then Spawn. After that it runs EqualizeHp with m_pvpHpOffenceFactor, fills the party score container and locks user control. StartGame releases that lock, begins the timer and hooks OnTimeOver. OnTimeOver moves to the finish state and sends a CoopTimeoutNotifyPacket. The guild battle copy has the same steps. The one real difference is the isMyTeam argument it passes to InitCreature, where free-for-all always passes false.

Because of this duplication, the two modes can drift apart. My plan is to add an abstract FighterMatchLogicScript between MultiBattleLogicScript and the two modes. It will own the InitInherit handshake, the empty member and room overrides, m_spawnPositions and the lock handle. It will also own a set of protected helpers: SpawnPlayer(info, place), SpawnFighter(info, place, isMyTeam), ShowFighters(fighters, members), StartMatch, and a private OnTimeOver. The Engine shim moves into this class as a protected nested class. That way the subclasses' existing Engine.Instance references still resolve, and I don't need to touch every use.

I considered a helper class composed into each script, or static utilities, instead of a base class. I rejected both. The shared code calls protected members of MultiBattleLogicScript, such as InitPlayer, EqualizeHp, CallMultiBattleStartEvents, SetLevelStartTime, StartedState, FinishState and m_combatTimer, and it overrides its virtual hooks. An intermediate subclass is the natural place for that. I'm also keeping each mode's member-info parsing in the subclass. Free-for-all indexes spawn places by member order and picks out SpawnIndex. Guild battle maps through two per-team index arrays and puts the player's side first. Those layouts are too different to fold into one loop. SpawnFighter returns the creature, so each caller decides which list it goes into.

Some edge cases need care. m_spawnPositions is a public serialized field, so it has to keep its exact name in the base class. Otherwise the scene and prefab references would probably be lost. That needs a check in the Unity assets. The fighter list passed to ShowFighters must still include the player. In free-for-all it is the others plus Engine.Instance.Player, exactly as before. Order matters little for EqualizeHp, but I'll keep it as it was. OnTimeOver subscribes inside StartMatch, just as it did in StartGame, so only one handler is hooked per start, the same as today. The free-for-all teardown that stops m_combatTimer stays in the subclass.

The guild battle script gets the same treatment: it drops its copies, calls SpawnPlayer and SpawnFighter with its mate flag, and calls ShowFighters with its combined list. I also need to look for anything else that refers to StartGame or to these scripts' private members by name. Both scripts keep their own ProcessPacketInherit, ProcessFinishLevel and score handling.

To test this, I would run a free-for-all and a guild battle and confirm the following. The loading-complete notice goes out once. Each fighter appears at its spawn place with equal HP and the PvP AI. Free-for-all opponents are never marked as my team. Guild mates are marked as my team. Control stays locked until the start packet arrives. The timer starts on that packet, and a timeout sends the coop timeout packet once, and none when the match has already finished.